In the SPE hardware capability probe, the local flag that records whether the reader supports the CM_IOCTL_CANCEL (abort) feature is misspelled "isCmCance". The name should read correctly so the cancel-capability logic is easy to find, search for and maintain.

The probe keeps a local boolean, isCmCance, beside isKeyPressed. When the SPE path is taken, it gets its value from _spe.IsFeatureSupported(Pcsc10Features.Abort). Later, when it is true, the code adds SpeHwCapabilities.Cancel to _speHwCapabilities. The behaviour is correct. The only problem is the truncated name. It does not match the CM_IOCTL_CANCEL comment or the Cancel flag, and a search for "Cancel" does not find it.

I am renaming it to isCmCancel at all three places: the declaration, the assignment in the feature-query branch, and the check that sets the capability bit. It is a method-local variable, so no other code can depend on its name and nothing outside the method has to change. The compiler will catch any use I miss. The logic stays the same, so no new test is needed. Existing tests, if there are any, should still show that Cancel is reported only when Abort is supported.